Incremental search-data loading in Menu3DSearchData skips or mis-indexes words when the batch end passes the array length, and can read past the end when short words extend the batch. Adding search data after a reload also misses existing entries and duplicates them. Loading should cover every word exactly once, and duplicates should stay out after a reload.

In the batched loader, when searchDataEndIndex runs past searchDataLength, the code sets searchDataIndex to the old end index before clamping the end. The loop then starts at that overshot index, so the last partial batch is skipped entirely. I drop that assignment and keep only the clamp. Inside the loop, a word that AddSearchData rejects (too short) bumps searchDataEndIndex by one with no bound. Near the end of the array that lets i index past searchData, so I only extend while searchDataEndIndex is below searchData.Length.

The second problem is in AddSearchData(word, scene). searchDataIndexTable is a hashtable, which probably isn't serialized, so after a reload it is empty while searchData still holds entries. The Contains check then misses and duplicates slip in. I rebuild it lazily with InitSearchTable when the table is empty and the array isn't. Guarding on both means an empty array never triggers a pointless rebuild. I should check that InitSearchTable fills the table from searchData. Tests should check that a data length that isn't a multiple of the batch size loads every word. They should also check that trailing short words don't go out of range, and that adding an existing word after a reload doesn't duplicate it.